After a download finishes, the confirmation dialog's answer lands in a variable called `confirmResult2`. The name says nothing about what a true result means, so the following branch, which logs and exits the application, is hard to follow. It needs a name that states what true means.

In the download-complete path, the worker shows an info message, then builds a CyberLib.Confirm dialog with the completion title and message, the owner window and a cancel label. It blocks on Show().Result and stores the boolean in `confirmResult2`. When that is true, it logs the exiting label through SupportLog and dispatches to the application's dispatcher, probably to shut down. The "2" suffix hints that an earlier confirm result exists somewhere in the method. "Result" hides that true here means the user agreed to exit.

I'm renaming the local to `exitConfirmed` and updating its one use in the if condition. The variable is local, so nothing outside the method is affected. The dialog setup, the blocking .Result call and the exit branch stay as they are, so behaviour doesn't change. I should check that `exitConfirmed` doesn't clash with another local in the same scope. A build is enough to verify this; no new test is needed.